When the major or minor grid spacing is set to zero, enumerating grid lines never finishes. The major enumeration keeps returning the start value, and the minor one spins forever. A zero spacing should simply produce no lines of that kind, so the chart does not hang.

The major-line step increments `index` and returns a line while `majorgrid * index <= maxvalue - minvalue`. With `majorgrid` at 0 the left side is always 0, so whenever the range is not negative it returns `scalevalue(minvalue)` on every call and never stops. The minor step is worse. With `minorgrid` at 0, the test `minorgrid * index > maxvalue - minvalue` never fires when the range is not negative, and `Math.IEEERemainder(0, majorgrid)` is 0 for any nonzero `majorgrid`. The do-while then loops without end inside a single call.

I add a zero guard to each existing condition rather than rejecting zero where the spacing is assigned. That keeps the fix local and means a zero spacing just turns that kind of line off. If `majorgrid` is 0 but `minorgrid` is not, the remainder is probably NaN. That NaN never equals 0, so every minor line is returned, which looks acceptable. Negative spacings are a separate question that I leave alone here. Tests should check that a zero major or minor spacing returns false right away. They should also check that the -5..-1, spacing 2 case still gives -3 and -1.